The ActiveX settings panel does not show a saved "disable all controls without notice" choice: another radio button appears selected instead. Also, rebuilding the menu animation list, for example after the culture changes, may push an unintended value back into the settings. The panel should reflect stored settings exactly.

When the common settings are loaded, rdoDisableAllControlsWithoutNotice.Checked is assigned before the switch on settings.ActiveXControl, and each switch branch then sets another radio, such as rdoPromptBeforeActivateControls, to true. If these radios share a group, which they probably do, checking one clears the others, so a stored true for DisableAllControlsWithoutNotice is wiped out. Assigning it after the switch lets it win when true. When it is false, setting an unchecked radio to false changes nothing, so the switch's choice stays. A test should load settings where DisableAllControlsWithoutNotice is true and an ActiveXControl value that checks a different radio, and confirm that only the disable-all radio is checked.

Separately, assigning cboMenuAnimation.DataSource probably raises selection-change events. A handler may then write the first list item into the settings. I set _isLoading around the rebind and restore its earlier value, not plain false, so the rebind stays correct when it runs during an outer load. This assumes the selection handler honours _isLoading, which still needs a look.